The daily sign-in test calls the sign system's request method directly, so it never checks that a player can actually sign in through the game UI. It should instead open the Sign panel from its button on the Main scene's system grid and press the sign button. Then it should confirm the button greys out once today's sign-in is done. That way a broken button or panel makes the test fail.

Right now the test calls sign.ReqSignMessage(true) and waits for sign.IsSignedToday. That exercises the request path but skips everything the player touches: the SystemButton on the SystemGridPanel, the SignPanel opening, and signPanel.btnSign. A regression in wiring, a hidden button or a panel that fails to open would all pass unnoticed. I want the first sign-in to go through the UI. The later repeat call to ReqSignMessage can stay as the server-side "only once" check. Driving the second attempt through the now-disabled button would only re-test the isEnabled state.

Other system tests will probably need the same "open my panel" step, so I'm writing a small generic helper. It takes a SystemType, finds the matching SystemButton among the grid's children, including inactive ones, and asserts the button is active. It then clicks it, waits with Until for an instance of T to exist, and asserts TestGame.Opened on it. Searching inactive children matters, because a button that exists but is hidden should fail the activeSelf assertion rather than come back null. Calling Object.FindObjectOfType inside a namespace that may have its own Object-like names needs an explicit alias to UnityEngine.Object. The test should pin down three things: btnSign is enabled before the click; after the click, IsSignedToday holds and the button is disabled; and gold rises by the first day's 100.